The sales module (JetLojaVenda) does not build cleanly. Several files import namespaces that no longer exist or are no longer needed. Some code refers to types and enum members that have been renamed. Parts of boVenda also duplicate or miss helpers that other code expects to find there. I want the sales code to compile again against the current JalbeRix/NtClass libraries, with the behaviour of a sale unchanged.

In this file the nested boVenda.ItemPagamento class declares all its data properties itself: CodigoMeioPagamento, NomeMeioPagamento, the cheque, contra-vale, dívida, troca and TEF flags, TipoPagamento, CodAdmCDC, BandeiraCartao and the InstituicaoPg fields. Right after them comes CarregarItemPagamento, which fills those properties. boVenda is already a partial class split across files. If another part also declares these properties, they collide, so I am making ItemPagamento partial and removing the property declarations here. I still need to check that exactly one other part declares all of them with the same types, especially TipoPagamento, whose type is daoFormasPgto.TipoFormaPagamento. I am also adding an Orcamento alias for JalbeRix.Orcamento to match another file.

Next to the Poder accessor in the same nested static class, I am adding Log and Permitir. Each one forwards straight to NtClass.Login, so call sites inside boVenda can reach them the same way they reach Poder. Log keeps the optional origem argument with its empty-string default. Adding thin wrappers avoids rewriting every caller. The real check is a full build, followed by one sale paid by card and cheque to confirm that CarregarItemPagamento still fills every field.